CarController decides between mouse and touch input by comparing the platform against bare integers (0, 7, 8, 11). Nobody can tell which platforms those are, and a reorder of Unity's platform values would silently break input handling. The platform checks should read as the named platforms they mean, with the same behaviour on each.

Right now `platform` is an int filled by casting `Application.platform`. Two checks then compare it to magic numbers. When there are no touches, 11 or 8 zeroes `power` and `brake` and clears `apply_brakes`. Separately, 0 or 7 sends input through the mouse raycast path from `hcamera.ScreenPointToRay(Input.mousePosition)`, and everything else goes through touch. The comment there only says "these numeric platform values". I read those numbers as Android, IPhonePlayer, OSXEditor and WindowsEditor. The problem is readability and fragility, not behaviour.

I'll keep the field but make it a `RuntimePlatform` and drop the cast. Then every comparison can use the enum members directly, and the comment can say plainly that the editors take the mouse path. I considered calling `Application.platform` inline at each check, but one field keeps the change small and behaves the same.

The field is private, so nothing outside CarController can read `platform` as an int. A test should confirm that the editors still use the mouse path and that mobile still resets the controls when there are no touches.